The query screen cannot be covered by the screen tests. Opening the "query" word in the test shell brings up an empty query. There is no way to open a saved user query by name, so a test cannot check that running a saved query lists the right documents. The query control also turns on a forced horizontal scroll bar in its constructor, and that fails when it runs on Mono. We want a test that opens a saved query by name, runs Find Now, and checks the matching documents.

Right now the test helper Open builds a Shell from only a word and a DocumentManager. The Shell has no way to load a named query, so the QueryForm always starts blank. I'll add an optional query name to Shell and pass it through Open. It defaults to null, so the existing tests don't change. The constructor also sets HScroll = true with no condition. On Mono a forced bar can't be ranged and Hide throws, so the query dialog can't be driven in tests there. I'll guard it with Type.GetType("Mono.Runtime") == null. That keeps the Windows behaviour the same and avoids reworking the layout.

I'll build the test on the real save path rather than faking a query object inside the form. It seeds three vault documents, two typed "AP Invoice" and one "General Document". It builds a UserQuery with one condition, CP_DM_TYPE Is "AP Invoice", and saves it with QueryFileWriter.ForceSave. This exercises the same file lookup the Shell will probably use. Because the file lands outside the test's own state, it has to be deleted in the finally block next to shell.Dispose, or it could leak into later runs.

The test should pin down three things. First, the loaded form's Query has exactly one condition, which proves the name reached the form. Second, clicking buttonFindNow on the _queryDesignPanel and pumping produces results. Third, the ListView in ucQuery shows exactly "Invoice 1001" and "Invoice 2002", in that order, in SubItems[1]. Checking that column assumes the title sits in the second column; I still need to confirm that in the results view. Shell itself changes elsewhere to accept and apply the query name.